The test fixture registers an AppHost for the current thread in AppHost's private per-thread registry, but it never takes that entry out on dispose. Stale hosts that point at a disposed provider and a deleted database folder stay behind. Later tests on the same thread can pick them up. Disposing the fixture should undo that registration so tests stay isolated.

The constructor reaches into AppHost by reflection. It reads the private static field "mutilThreadInstanses", casts it to a ConcurrentDictionary<int, AppHost>, and stores a new AppHost(Provider) keyed by the current ManagedThreadId. Dispose clears DbHelper.DbInfo, clears the SQLite pools and deletes the folder, but it leaves that dictionary entry in place. A later test on the same thread would probably still find the old host unless it overwrites the entry first, and test runners reuse threads.

To fix this I'll move the reflection lookup into a private static property, Hosts, so the constructor and Dispose use the same expression and it isn't written twice. In Dispose I'll call TryRemove with the current thread id. TryRemove does nothing if the entry is missing, so it won't throw. One edge case is that Dispose runs on a different thread than the constructor. Then the wrong key (or no key) gets removed. Keying on the thread the runner uses seems acceptable for now, but it's worth checking. A test should show that after Dispose the dictionary no longer has an entry for the current thread.